The redline entity list has several small faults that show stale or wrong data. A new comment group is created under the control's own user name rather than the user on the comment item. An entity of an unknown type can show the type name of the entity read before it. The symbol name never reaches list entries. Once the "show entity" menu item is hidden, it stays hidden for later entities. Deselecting non-entity rows clears the wrong row. Each of these should reflect the current item, so the list and its menus match the drawing.

Several faults in RedlineEntityControl share one cause: a value comes from the wrong source or is left over from earlier state. When a comment group is created, CreateRedlineGroup is passed mUserName, the control's field, while the comment name and text come from CItem. The group should carry CItem.UserName so that all three values describe the same item. In the entity-reading loop, SymbolName is reset for each handle because only SYMBOL entities set it. TypeName has the same problem: only known types set it, so an unknown type inherits the previous entity's name. I clear TypeName beside SymbolName and widen the comment to say why both are reset.

In the two places that build ListTreeItem entries from EntityRow, UserName, Date and CommentName are copied, but SymbolName is not, even though the row probably holds it. I copy it in both places. Anything that reads Item.SymbolName, such as the context menu text, should then see a real value. I still need to confirm that every table feeding these loops has a SymbolName column, or ToString on a missing column will throw.

In the context menu code, cmShowEntity is hidden in one branch, but the other branch only sets its Text. The menu is shared, so after one hide the item never comes back. Setting Visible to True in the else branch makes the state follow each selection. In the selection handler, the loop walks L.SelectedItems but deselects lstEntities.Items(jLoop). That index is unrelated to the current ListItem, so probably the wrong row is cleared, or none. Deselecting ListItem itself fixes this. I should check whether changing Selected while walking SelectedItems causes trouble with this list control. If it does, I would collect the items first and deselect them afterwards.

Tests should check five things. A comment group is created with the item's user name. An unknown entity read after a known one shows an empty type name. The symbol name appears on list items. The show-entity item reappears after a selection that hid it. A mixed selection of entities and groups should leave only the entities selected.